In parseTemplate, the local list that collects the literal text chunks between template fields is named `temp`. That name says nothing about what the list holds, so the method is harder to read next to the comments that talk about "chunks". It should get a name that matches its purpose. Behaviour must not change.

Right now parseTemplate builds up literal segments in a StringBuilder. Each time it reaches a field it pushes the current segment, if it is non-empty, into a list called `temp` and records the field's index in `indexs`. After the loop it adds the last segment, trimming the trailing '/'. The list then becomes `templateElts`. The comments already call these segments "chunks", so `temp` is the only thing that doesn't match. A reader has to trace the list through to `templateElts` to learn what it holds.

The fix is only a rename. `chunks` matches the wording in the comments, and every use of the list changes with it. Those are the field-boundary add, the final trimmed add and the ToArray call. I'm leaving `indexs` and the field names alone so the change stays small and has no effect outside the method. The list is local, so nothing else in the project refers to it. The existing parsing tests should pass as they are, since the output arrays stay the same.